Photo mode does not work end to end. The photo SDK's snapshot steps never reach the free camera. Playing a pose from the free camera's pose list can also fail, because those items were not set up by the pose UI. Players should be able to enter photo mode from the chat bar's camera button, play an unlocked pose, see the tip for a locked one, browse the effects and see the result panel after taking a photo.

SDKCallBack receives messages that the SDK sends by method name. Today it only forwards login outcomes such as OnLoginFail as string events. Nothing handles the photo SDK's snapshot steps, so the free camera never learns about them. I will add an OnFreeCameraOpera handler. It parses the string it receives and fires EEventType.MSG_FreeCameraOpera as an int, which matches how the other handlers fire typed events. I also need to check that the enum value exists and that the camera logic subscribes with an int payload. int.Parse will throw on anything that is not a number. I am trusting the SDK on this and should confirm what it sends.

In FreeViewCameraLogic, the pose items should get their PoseItem through CheckAndAddComp, so the component exists even when the prefab lacks one. PoseItem currently assumes m_PoseUILogic is set and hides its rootObj. Items built by the camera leave that field null, so I will guard that call and let photo mode close its own panel. A job-level test should pin down the full flow. It should check that exactly PoseId=1 is sent through CG_PlayPose, that no exceptions occur, that the locked-pose tip, the effect rows and the result panel appear, and that the UI closes at the end.